Nothing in our physics tests checks the flow-connection reactor when the air-inlet connection hangs off the very last connection of an outlet path. In that layout nothing follows the inlet's anchor, so the solver has to work with an empty remainder ("no tail"). That boundary is easy to break quietly with an off-by-one or an empty-range mistake. I want a test that builds this smallest case and requires `FlowConnectionReactor.Solve` to finish and report success, so any regression shows up right away.

The existing tests in this class only cover helper functions such as `Helper.DensityOfMoistAir`. Nothing drives `FlowConnectionReactor.Solve` with a real path. The reactor probably finds the connection tagged as the air outlet, then looks for the air-inlet connection among the dependents of the path's connections, and treats whatever comes after that anchor as a tail. When the anchor is the last connection, that tail is empty. This is where indexing or slicing code tends to fail, and I still need to check how Solve handles it. I'm adding coverage here without changing the reactor itself.

The setup is as small as I can make it. There is one owner object and two `Connection` instances, each with fresh `ConnectionPort`s keyed by new GUIDs. I tag them with `Helper.AirOutletFlowConditionTag` and `Helper.AirInletFlowConditionTag` through `SetFlowConnectionTagFast`, then make the inlet a dependent of the outlet with `AddDependent`. The `ConnectionPath` holds just the outlet connection, so it is both the first and the last entry. Solve gets `null` and an empty string for its other arguments, which I assume is enough for this case. I need to add `System`, `System.Collections.Generic` and the common connections namespace. The physics `Helper` now clashes with the connections `Helper`, so I alias the physics `Helper` and the flow-connections namespace to keep them apart.

The test should pin down exactly one thing: on a single-connection path with the inlet as a dependent of that connection, Solve returns true and does not throw. I keep the assertion to that result only. Checking computed flow values would tie the test to numbers this tiny setup isn't meant to validate.